The Book Appointment dialog does not work against its view model. The view builds its tree in code and binds by string path, but most paths name properties the view model does not expose. Examples are the patient search text, the selected-patient flags, the option lists, free slots, duplicates and the conflict and outside-hours messages. Those sections show up empty or stay hidden with no error. The view also has no usable constructor and lacks the item templates it refers to. The dialog should build, and every field, list and button should reach the view model's real properties and commands.

The view builds everything in code and wires each control with BindPath and a property name as a string. Those names no longer match the view model. For example, the view asks for HasSelectedPatient, IsPatientPickerVisible and PatientSearchText, while the view model has HasSelection, ShowSearch and PatientQuery. Avalonia does not fail on an unknown reflection binding path. It leaves the default value in place, so the picker, the option lists, the free-slot chips and the warnings all go blank or hidden. Nothing points at the cause.

The view also does not compile as it stands. Several helpers are referenced but never defined: BuildProcedureItem, BuildProviderItem, BuildLocationItem, BuildPatientSearchHitItem, BuildPossibleDuplicateItem, BuildSuggestedTimesPanel and BuildSuggestedTimeItem. There is no parameterless constructor that calls InitializeComponent0. The bare Application.Current in SetStaticResource probably clashes with another Application symbol in scope, so I will write it fully qualified as Avalonia.Application.Current.

I will change the view to match the view model, not the other way round. The view model is what commands, saving and probably its tests depend on, and renaming it would spread the change. Switching to compiled bindings would catch this class of mistake, but this tree is built by hand and every helper takes a string path, so I keep the current approach and fix the names one by one. Each path will be checked against the view model: ProcedureOptions, Reason, ClearSelectionCommand, Results, IsPickerEmpty, StartNewPatientCommand, IsNewPatient, NewFirstName, BackToSearchCommand, DuplicateMatches, Date, Time, Duration, ShowLocationPicker, OutsideHoursLabel with IsOutsideHours, ConflictWarning, FreeSlots and ShowNoFreeSlots. InitializeComponent0 takes a service provider. The markup extensions it uses ask nothing of it, so the constructor can pass a small provider that returns null for every service.

For the item templates, the one awkward part is that a row's DataContext is the item, while the commands live on the view model. I will give the row button a command binding of DataContext plus the command name, with a FindAncestor RelativeSource on ItemsControl, and bind the item itself as CommandParameter. That covers PickPatientCommand, UseExistingPatientCommand and PickSlotCommand. The duplicate row's label comes from the view model the same way. Free slots are plain strings, so each chip shows "." as its content inside a WrapPanel. The procedure, provider and location items show Name, and patient search rows show FullName and Phone. I still need to confirm that ProcedureOption, ProviderOption, LocationItem and PatientListItem really carry those properties, because a mismatch there fails just as silently.

Some changes fall outside this file. The view model raises HasSelection and ShowSearch when _selectedPatient changes, but not SelectedName. Without that, the chosen patient's name would stay stale, so SelectedName joins the NotifyPropertyChangedFor list. CreatePatientInput has gained another parameter, so the create call passes an extra null. The label keys ReasonLabel, BackToSearchLabel and FreeSlotsLabel must exist on the view model for the texts to appear.

A test should construct the view with a real BookAppointmentViewModel as DataContext and check that no binding errors are logged. It should also check these behaviours:
- Setting SelectedPatient shows the selected border with the right name and hides the picker.
- Activating a search hit runs PickPatientCommand with that item.
- Activating a free-slot chip passes its string.
- With a single location, the location picker stays hidden.